The Reports page header looks up its text with a bare number, 33. The same magic number for the "Berichte"/Reports label appears on several pages, so nothing tells a reader what the ID means, and a renumbering could break pages unnoticed. The lookup should use a named, self-describing identifier instead.

In Reports.FillLabels, lblHeader.Text comes from MKLanguageCollection.LanguageCollection.getTextForID with the literal 33. Other pages use the same raw number for the tab link (its only hint is a "Berichte" comment) and for their own report headers. Literals like 38, 85 and 61 follow the same pattern. The problem is readability and fragility: nothing ties 33 to "reports" except convention. I'll switch the call to MKLanguageCollection.textIDs.REPORTS, fully qualified to match how this file already names MKLanguageCollection, and update the other sites that share the ID in the same pass.

The enum member has to resolve to 33 so the rendered text does not change. I also need to check that getTextForID accepts the textIDs type directly or through an overload. If it takes an int, an explicit cast is needed. The other literals here, 296 and 297, stay as they are for now. A test should assert that the header text for each supported language is the same as before.